The test helper's `Click` fails for buttons that sit on a tab page that is not selected, because such a button does not click. Auto-answering a confirmation with Yes also fails under Mono. Table tests that delete rows after a Yes answer need both to work as a user would.

Today `Click` finds the button by name and calls `PerformClick`, then pumps the message loop. A button on a tab page that is not shown does not respond, so a click on, say, the delete button of a table tab silently does nothing. The message-box answerer looks through the `buttons` field of `MessageBoxForm` for one whose `DialogResult` equals the wanted result. Mono's Yes button carries no `DialogResult`, so the helper throws "no Yes button". That breaks the new delete-all checks in the table tests.

I want clicking to act as a user does. So before the click I walk up the button's parent chain, and for every `TabPage` on it I set the owning `TabControl`'s `SelectedTab`. Nested tabs then get opened from the inside out. I prefer this to making each test select tabs itself. For the message box I also accept a button whose `Text` equals the result's name, which is "Yes" for Yes. The existing `DialogResult` match still comes first in the condition. A test that answers Yes to delete-all and sees the grid empty pins both down.